The test suites each carry their own way of reading a single value back from the test database. SaveTests has a private SavedName helper tied to one query. EditTests has a private Value helper. MenuTests indexes Session.Query(...).Rows(0)(0) inline. That is three copies of the same idea, and they don't agree on what an empty result means. I want one shared way for every test to ask the test session for the first value a SQL query selects, so that database checks read the same everywhere and new tests don't grow another private copy.

Right now SaveTests defines SavedName(Session), which always runs "SELECT CompoundName FROM Name WHERE Name_ID = 1" and returns Rows(0)(0). EditTests has its own Value(Session, Sql), which returns Nothing when no rows come back. MenuTests reaches into Session.Query(...).Rows(0)(0) directly. The need is plain duplication. Session already owns Query, so the natural home for "first value of a query" is an instance method on Session. I'd rather put it there than in a shared test-helper module, because then call sites read as Session.Value(sql).

The one behavioural difference to settle is the empty-result case. The EditTests helper returns Nothing when there are no rows, but every current caller expects a row. They pass COUNT(*) queries, which always return a row, or lookups of rows the tests know exist. So I'll keep the method minimal, Query(Sql).Rows(0)(0). A missing row then fails loudly with an index error instead of quietly comparing against Nothing, which seems better for a test assertion anyway. DBNull still passes through unchanged, so the MenuTests IsDBNull check keeps working.

Beyond adding the method, each call site has to move over. In SaveTests that means dropping SavedName and inlining the CompoundName query at its four uses. EditTests loses its private Value, and MenuTests switches to the new call. The existing assertions already pin the behaviour: the string, Double and Long values, and DBNull all come back as the raw cell object. I don't think a dedicated test is needed.